In the Configure dialog, the AD2USB Config Bits field accepts values larger than the device's four hex digits. An oversized value makes Upload fail with an overflow instead of sending a config line. The field should keep values within what the device takes, so Upload always sends a valid CONFIGBITS value.

Today the ConfigBits spin button is created with a maximum of 4294967295. The upload code converts its value with Convert.ToUInt16, which throws OverflowException for anything above 65535. So a user can type a value the field accepts but the upload cannot handle. I could catch the exception or mask the value down to 16 bits. Masking would quietly send bits the user never asked for, though, and catching only moves the failure somewhere else. The cleaner fix is to make the spin's limit match the device: cap it at 65535 and let the spin clamp anything larger. I'll also update the comment beside the conversion so it no longer describes the overflow.

For the test, I'll extend the existing relay-module upload case. Before pressing Upload, it clicks into Config Bits, selects all, types 70000 and presses Tab so the spin commits the value. The expected config line then changes from CONFIGBITS=FF00 to CONFIGBITS=FFFF. Everything else in that line, including ADDRESS=18 and REL=YNNN, stays the same, which shows the clamp affects only this field.